The geometry types in the Bamboo namespace, starting with Point3D and also VECTOR3D and the EvmeFen helpers, mark their members with a nonstandard attribute spelling. Each file declares its own alias, MethodImp, for MethodImplAttribute so it can write that shorter form. Anyone reading or searching the code for the usual MethodImpl attribute misses these members, and the alias has to be copied into every file. The members should carry the standard attribute name instead. Their behaviour stays exactly as it is, and every member remains excluded from inlining.

Point3D currently opens with a using-alias that maps MethodImp onto System.Runtime.CompilerServices.MethodImplAttribute. Every constructor, operator, override, implicit conversion and property getter in the struct then carries MethodImp(MethodImplOptions.NoInlining). That covers the double, array, byte-array and string constructors; the arithmetic, comparison, equality and distance operators; Equals, ToString and GetHashCode; the Point2D and string conversions; and the To2D, isZero and Bytes getters. The alias is only a local nickname. The compiler resolves it to the same attribute type, so the methods are already excluded from inlining.

The problem is readability and consistency, not behaviour. MethodImp sits one letter away from the real name. A search for MethodImpl skips all of these sites, and a newcomer may wonder whether MethodImp is a custom attribute. The same alias line is also repeated in the VECTOR3D file and the EvmeFen file, so the nickname has spread instead of staying local.

One option is to move the alias to a single shared place, but C# using-aliases are file-scoped unless a global using is available, and that depends on the language version, which I would need to check. A cleaner route is to drop the alias and write MethodImpl everywhere. Attribute lookup already lets the Attribute suffix be omitted. Each file keeps using System.Runtime.CompilerServices, which supplies both MethodImplAttribute and MethodImplOptions, so no new import is needed. I do this in Point3D, VECTOR3D and EvmeFen together, so no file still uses the alias after its declaration is gone.

For edge cases, the attribute argument stays MethodImplOptions.NoInlining at every site. The accessor-level attributes on To2D, isZero and Bytes need the same rename inside the property braces, or those three stop compiling. The Point3D(string) constructor calls EvmeFen.StrToArr, whose attribute is also being renamed, and the rename there must not touch the signature. I should also search the rest of the project for any other file that declares or uses the MethodImp alias. Any leftover usage would fail to compile once the alias disappears from the file it relies on.

Beyond these three files, I need to confirm no other source depends on the MethodImp name. Since an alias is file-scoped, it should not leak, but a quick search is cheap. Nothing else in Point3D changes. The constructors, the byte-length check, the lexicographic ordering in the greater-than and less-than operators, and the GetHashCode that delegates to base stay exactly as they are.

Since behaviour is meant to be identical, a test should pin that down. A reflection check over Point3D, VECTOR3D and EvmeFen should assert that each previously attributed method, operator, constructor and getter still reports NoInlining in its implementation flags. A few value tests are also worth having: Point3D addition and subtraction producing the expected VECTOR3D, equality and inequality, and the string and byte-array round trips. These show the rename left the arithmetic alone. The build itself is the main check, because a missed site fails to compile.